The project's UI page classes do not compile. Many of them mark methods as `override` when those methods are really implementations of interfaces such as IWallet, IOwnCar, IUpgradeCar, ITutorial, IUnlockAllLevel and IRanker, or are plain new methods with nothing to override. The per-frame `Tick` hook is also declared with an access level that does not match the one it overrides. The UI code needs to build cleanly again, with no change to how the main menu, garage, story, ranking, recharge, loading and countdown pages behave at runtime.

In the menu background page, `SetCanClick`, `SetDelayCtrl`, `OnChangeWallet`, `OnChangeCarCount`, the `ShowGarage` pair, `ShowStroy`, `ShowQuickPlayButton`, `ShowQuickPlay`, `ShowRank` and `ShowShop` are all declared `public override`. C# does not accept `override` on a method that implements an interface member, or on a method that has no virtual counterpart in the base class. The compiler would report "no suitable method found to override" for each one that has no virtual counterpart. `Tick` is declared `protected override`. Since the other pages are being moved to `public override` as well, the base `UiPage.Tick` is probably public, and an override cannot narrow access. I still need to check its declaration.

The fix is to drop `override` wherever the method only satisfies an interface or stands alone. `Tick` keeps `override` but becomes `public`. I could instead add virtual declarations to `UiPageValteLin` or `UiPage` so every `override` becomes legal. That would pull menu-specific methods such as `ShowShop` or `OnTutorialAction` into shared base classes that have no use for them. It would also blur the line between interface callbacks and inheritance. Implicit interface implementation through a plain public method is the straightforward form. The same pattern applies across the other page classes in this batch: the garage, story, rank list, recharge, loading, logo and both countdown pages. In the rank list, `OnChangeNickyName` also has to return `bool`, probably to match the callback type the edit dialog expects. It can simply return true after doing its work.

The main risk is a method that does have a virtual base version. If `UiPageValteLin` declares a virtual `SetCanClick` or `SetDelayCtrl`, removing `override` turns the method into one that hides the base. The compiler would only warn, and calls made through a base reference would stop reaching this class. Before I strip each `override`, I need to confirm that no base class declares that method as virtual. The same check applies to the two `ShowGarage` overloads, where the no-argument form calls `ShowGarage(null)`, and to `GetLifeTime` and the countdown methods. Any interface a page lists, for example `IWallet` on the background and recharge pages, must also still find a public method with a matching signature.

The first check is a clean build with no hiding warnings. Beyond that, a test should confirm that the UI manager still calls each page's `Tick` every frame, for example that the background page's money counter still animates toward `mMoneyDestValue`. It should also confirm that wallet and car-count notifications sent through `GarageManager` and the wallet registry still reach the background and garage pages through their interfaces.